The MetaStock reader no longer builds against the current vendor interface, ICyleZa. Its "has symbols" property and its data-file path property are still bound to member names the interface has since renamed, to IsInstalled and FullPath. Its symbol-listing routine is also not tied to the interface's GetSymbols, so callers that hold the reader only as an ICyleZa cannot list its symbols. The reader should satisfy the interface as it stands now, without any change in what it returns, so the project compiles and the MetaStock reader works through the interface like the other vendor readers.

Today CLSMetaStock declares ICyleZa_HasSymbols with Implements ICyleZa.HasSymbols and ICyleZa_Path with Implements ICyleZa.Path. The interface now names those members IsInstalled and FullPath, and the other readers are being moved to the same names: CLSTC2000 and CLSDalriza bind their properties to IsInstalled and FullPath. Until CLSMetaStock does the same, the class fails to compile. Its public GetSymbols sub also carries no Implements clause, so an ICyleZa caller cannot reach it.

I only change the Implements targets and keep the private member names, ICyleZa_HasSymbols and ICyleZa_Path. Renaming them would be tidier, but anything inside the class that calls them by those names would then break, and renaming adds nothing. The bodies stay as they are. HasSymbols still returns True for every symbol type and fuzzy flag. Path still returns the .dat file for master symbols, the .mwd file for xmaster symbols, and the folder itself when the symbol is not found. For GetSymbols I add Implements ICyleZa.GetSymbols. That only compiles if the interface member has exactly this parameter list: a ByVal list string, ByRef Int32 and Int16 counts, ByRef caption, field-type and two-dimensional Object arrays. I still need to check the interface declaration for this. GetSymbols also calls SwitchToPath(sList) first, so a call through the interface moves the reader to that folder, just as a direct call does.

I also declare a private oCLSCSI field of type CLSCSI. It is probably referenced elsewhere in the class, and that use still needs a look. A test should cast a CLSMetaStock to ICyleZa and check three things. IsInstalled returns True. FullPath gives the .dat or .mwd file for known master and xmaster symbols, and the folder for an unknown symbol. GetSymbols through the interface fills the same counts and arrays as the direct call for a folder with both master and xmaster entries.